Message groups such as LevelMessages, LemmyMessages, SessionMessages and SprintFlow are no longer plain namespaces, so the ordinary using directives in the gameplay and UI scripts that reference them stop compiling. These scripts should keep naming message types unqualified and build cleanly again.

This script imports LevelMessages, LemmyMessages, SessionMessages and SprintFlow with plain using directives, next to ElvaRen.Framework and ElvaRen.Tentacles2Touch. The message groups are probably now static container classes with nested message types. A plain using directive only accepts namespaces, so these lines fail. Switching them to using static brings the nested types into scope, and every unqualified message reference in the body keeps working. The alternative is to qualify each reference in full or add an alias per group. That is noisy and touches every handler. ElvaRen.Framework and ElvaRen.Tentacles2Touch stay as they are, because they are still namespaces.

One risk is ambiguity. If two imported groups nest a type with the same name, or expose static members that clash, the compiler will complain where it did not before, so that needs a look. The same switch applies to every script that imports these groups. One sibling also drops the FreshRestart and SprintTierMessages imports, so I should check those are unused. The real test is that the project compiles and that the same message types are still sent and received.